Exporting a team to a team file and importing it back cannot be tested today. All of the archive work sits inside the options form's button handlers, tangled with the save and open dialogs, message boxes and the live scoreboard object. We want automated coverage of two things. First, a team exported with a logo imports with the same name and a byte-for-byte copy of the logo, stored under a fresh name in the import folder and recorded as an imported file. Second, a file that is not a team file leaves the team and the imported-file list untouched.

Right now the export handler, once the save dialog returns, creates the file itself and opens a ZipArchive in create mode. If the team's Logo.UseFilePath points at an existing file, it copies that file into an entry named from TEAM_FILE_LOGO_ENTRY plus the logo's extension. It then writes a JObject with Name and Logo into the TEAM_FILE_TEAM_ENTRY entry. The import handler mirrors this. It opens the archive, throws InvalidDataException if the team entry is missing, and parses the JSON. If a logo name is given, it copies that entry into m_oScoreboard.ProgramDataFolder under a new GUID name, adds it to InteractiveOptions.ImportedFiles, and calls InteractiveOptionsSave. After the try block it sets the team's name and logo and fires ImportTeamComplete.

None of this can be driven from a test, because every path runs through a dialog and a scoreboard instance. I'll pull the file work out into two static methods on the form, WriteTeamFile and ReadTeamFile, and leave dialogs, remembering the folder, message boxes and events in the handlers. I prefer this to a separate helper class because the TEAM_FILE_* constants already live here and the handlers stay small. The methods will be internal, so I need to confirm the test project can see this assembly's internals.

ReadTeamFile should not reach into the scoreboard. I'll pass it the target TeamOptions, the import folder and the imported-file list as an IList<StringOption>. A test can then hand it a temp folder and a fresh BaseOptionList<StringOption>. I still need to check that BaseOptionList implements that interface. I also need to check that StringOption has a constructor taking the value, since I'd like to add new StringOption(LogoFile) directly. The same goes for the TeamOptions constructors the tests will use.

Saving the interactive options no longer fits inside the reader, so it moves to the handler. It will run after a successful import and before ImportTeamComplete. This means it now also runs when the imported team has no logo, which is a harmless extra save. A failed import still returns before saving or raising the event, and the catch filter keeps the same exception types.

The "nothing changes on failure" promise depends on ordering. The name and logo are assigned only after the archive has been fully read. A missing team entry or an unparsable archive throws before anything is touched. Plain text that isn't a zip probably makes the ZipArchive constructor itself throw InvalidDataException, which the import path already catches. The one partial state is a declared logo whose entry is missing. That throws before any file is copied or listed, so it is also clean. A copy failure after File.Create could leave a stray file in the folder, but the list and team are still unchanged at that point.

The tests should cover a round trip. I'll write a small byte logo into a temp folder, export a named team, and import into a different team with a separate "Imported Files" folder. Then I'll assert that the name matches, the logo lands in that folder with the same extension and identical bytes, and the imported-file list holds exactly that one path. A second test feeds a non-team file and expects InvalidDataException, with the team's name still at its constructor default and the list empty. The test class will need to create a temp folder per instance and delete it in Dispose, alongside the existing registry cleanup.